The HTTP response handling gets the numeric status code by calling GetHashCode() on the HttpStatusCode enum. A comment is needed to explain why that works. The status should be obtained in a clear and reliable way, for both successful responses and error responses that come through a WebException, so readers don't have to rely on an undocumented hashing detail.

Right now, once a response is read, httpStatus comes from response.StatusCode.GetHashCode(). A comment explains that the enum's hash code equals its numeric value, for example 404 for NotFound. The WebException branch does the same with ((HttpWebResponse)e.Response).StatusCode.GetHashCode(). The value happens to be correct, but only because of how enums implement hashing. That is indirect and has to be explained every time it is used. The value is then passed to postListener.onResponse.

An explicit (int) cast on the enum gives exactly the underlying numeric value, so I'll use that in both places and drop the comment. The behaviour passed to onResponse should stay the same. Related status comparisons elsewhere are being changed to compare against named HttpStatusCode members such as OK, Forbidden and Unauthorized instead of raw integers, while this change still turns the enum into a raw integer for onResponse. A test should check that a 404 response and a WebException that carries a response both give onResponse the expected integer code.